If one queued main-thread action throws, the actions queued after it in the same batch never run, and a coroutine job that throws stops the job runner. Other queued work gets silently dropped. Each failure should be logged, and the remaining actions and jobs should still run.

Right now the dispatch loop pops each entry off _asyncCalls and calls action() directly while the lock is held. An exception leaves the loop partway through the batch, so the remaining queued actions are skipped, probably until the next update. The job runner calls job.MoveNext() as a bare while condition. A throwing enumerator escapes the coroutine that drains _jobs, which ends that coroutine and strands every job behind it. The cause in both places is one unguarded call.

I'm wrapping each action invocation in try/catch with Debug.LogException so the loop continues with the next action. For jobs, I'm guarding only MoveNext, not the yield, because C# forbids yield return inside a try with a catch. That forces the loop into a while(true) with explicit breaks. A thrown job is logged and treated as finished, not retried. Tests should pin three things. A throwing action between two others leaves both others run. A job that throws on a later step is logged, and the next job still runs. Callers blocked in Invoke are still released.